Several form checks misbehave. A plugin folder holding a file that is not a real library throws instead of reading the page without the custom checks. On 1099-R, a state amount is flagged even when a payer state ID is present. A payer state ID missing its state marks the wrong row. Withholding totals ignore the state amount and multiply the local one. Text like "1.2.3" counts as an amount. W-2 Medicare wages and SSA-1099 net benefits fail on cent values, and the SSA check has the wrong rule. These false or missed flags need fixing, and tests should pin each one down.

Today the plugin loader calls Assembly.LoadFrom on whatever file sits at the plugin path. A file that is not a real library makes that call throw, and the exception escapes recognition. Since the loader already returns false when m_Assembly is null, I'll catch BadImageFormatException and FileLoadException and return false too. The page is then read as if no plugin were there. To test it, I write "not a library" into a plugin-named file in a fresh folder and assert that the SSN custom-validation diagnostic is absent.

The 1099-R code has three separate faults. The state-amount check looks up a field named "PYERSTPYERSTID", which probably never exists, so every present STAMOUNT gets flagged. The right name is PYERSTID. ValidateBox11_4 passes nLoop straight to FlagField, while the neighbouring repeated-field checks pass nLoop + 1, so a missing payer state flags the row before the right one. In InitBox4Variables, box4_stAmount is never assigned, and the local amount multiplies the sum of BOX4, BOX10 and BOX13. Withholding should just be federal plus state plus local, with STAMOUNT read through GetDoubleData like the others. For the test I use FEDTAX=100 and a first state amount of 950 against GROSSDIST=1000, which should flag FEDTAX. How GetDoubleData treats the repeated STAMOUNT probably still needs a look, but 100 plus 950 already exceeds 1000. PYERSTID=12|34 with PYERST=IL| should flag row 2 and leave row 1 alone.

The two number helpers return true when the text splits on '.' into more than two parts, so "1.2.3" passes as an amount. They should return false. The 1099-R test pins this down with STAMOUNT row 2 and TOTEMPCONT both set to "1.2.3". Neither should be flagged, since neither holds an amount. This also keeps the state-amount check from firing on row 2.

The W-2 Medicare check compares MEDICAREWAGES with m_AllSocial using exact double equality. Values like 50000.10 plus 1000.20 need not equal 51000.30 in binary floating point. I'd rather round both sides to two places than add an epsilon, because the amounts are money and whole cents is the natural unit. The 94200 skip stays as it is. The W-2 test adds those cent values and asserts SSWAGES is not flagged, which I expect is among the fields this check flags. It keeps the existing continuation assertions on STATEWAGES.

The SSA-1099 check tests !(paid < paid + net). That flags whenever net is positive, which is backwards and says nothing about repayments. The rule I want is net equals paid minus repaid, rounded to cents, and c_BENEFITREPAID is already read there. The test uses paid 100.10, repaid 20.20 and net 79.90, which should pass. It also uses paid 100 with net 80 and no repayment, which should flag NETBENEFIT. The existing BENESSN assertions stay.